The autocomplete items built in the MSSql data layer are hand-assembled JSON. A name containing a quote, backslash or newline produces broken JSON and the client's autocomplete fails. Both the display value and the id need to come out as valid JSON string content.

AutoCompleteItem uses string.Format with doubled braces to turn a value and an id into {"First":"...","Second":"..."}. Both arguments go straight into quoted positions, and the comment itself says quotes inside the name are not escaped. A name like O"Brien therefore ends the string early. A backslash or a control character yields invalid JSON as well, and the consumer probably cannot parse the whole list. I'll keep the format string and encode each argument with System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters without adding surrounding quotes, so it fits the existing quote placement.

Switching to a JSON serializer would be cleaner, but it would mean a dependency or wider change just for two fields. I'll encode the id too, even though it is probably numeric, because it is a string parameter. A null value should encode to an empty string rather than throw, but I still need to confirm that for this framework version. The project must reference System.Web. A test should feed a value containing a double quote, a backslash and a newline, then check that the output parses as JSON and round-trips to the original text.